The form code carries noise that makes it harder to read and review. Font assignments to the grid text boxes cast values that are probably already fonts. The rule-string parser casts a character to int before subtracting, which C# does anyway. The shared button click handler stores the sender's tab index in a variable with an unclear name. I want these spots tidied so the code says what it means. Nothing the user sees should change: fonts, colours, rule parsing and button-to-mode mapping must all behave exactly as they do today.

Many places in this form set a cell's font with `(Font)fontBig` or `(Font)fontSmall`. They are in the grid setup loop, the solution display, the load path, the possibility-mode toggles and the cleanup loops. As far as I can tell both fields are already declared as `Font`. If so, the cast is a no-op that only suggests some conversion is happening when none is. I'll confirm the declarations before touching anything. If either field had a wider type, dropping the cast would simply fail to compile, so the compiler would catch that mistake and it can't slip through at runtime.

The rule parser in the loop over `sudokuRules` computes `((int)(sudokuRules[i])) - 48`. Subtracting an int from a char already promotes the char to int, so `sudokuRules[i] - 48` gives the same value. The guard that follows still keeps only results from 0 to 7 and sets `rules[digit] = 1`. Any other character still falls outside that range and is ignored, which is what the comment inside the loop says. I'm keeping the literal 48 rather than switching to `'0'`. That would be a reasonable style choice, but it goes beyond removing redundancy, and this pass should stay mechanical.

In `button1_Click` the local `vmi` holds `((Button)sender).TabIndex` and is passed to `mode` after subtracting 50. The name explains nothing, so calling it `tabIndex` makes the offset-from-tab-index mapping readable at the call site. The arithmetic stays exactly the same. I'm not replacing 50 with a named value here either. Where that offset comes from depends on how the buttons' tab indices are assigned, and that still needs a look before I give it a name.

The same tidy-up fits the neighbouring files. The button layout computes `(int)(i / 2)` on two ints, which is already integer division, so the cast does nothing. Locals named `TestSubKind` and `SubKindOne`, both filled by `findSubSizeNumbers`, should read as `subKind`. In the solver, `proofA` holds the result of `startSudokuSolver` and becomes `result`. The statement `return field.algorithmNumber = ++field.algorithmNumber;` assigns the incremented value back to the field it just incremented. `return ++field.algorithmNumber;` stores and returns the same value without the confusing double write. The early branch that returns `field.algorithmNumber = 1` keeps its explicit assignment, since that one really does set the field.

Edge cases are few because every edit is meant to preserve behaviour. The font setter receives the same object references as before. A text box still switches to `fontSmall` exactly when `topoColor` goes to 2, and returns to `fontBig` when it goes back to 0. The char subtraction gives identical results for every possible character, including ones outside '0' to '7', so rule strings with stray characters parse the same way. The renamed locals are not visible outside their methods, so nothing else has to change.

A test should pin behaviour rather than syntax. Parsing a rules string that mixes valid and invalid digits should produce the same flag array as it does today. Clicking each mode button should reach `mode` with the same argument. Toggling possibility mode on a cell should switch between the small and big fonts as it does now. On the solver side, the algorithm counter should increase by one per step and reset to 1 where the early branch applies. A clean build with no new warnings confirms the casts were truly redundant.